The security wizard's summary step is typed as a generic `FinishStep`, which is an unclear name for what it does. The summary step class is being renamed so it says what it is. This wizard's `SummaryStepField` and its construction must follow that rename so the project still builds.

Right now the wizard declares `SummaryStepField As FinishStep` and constructs `New FinishStep()` next to the other steps (`RoleManagerStep`, `PagesSecurityStep`, `DomainSourceStep`) before it wires up `LoadSteps`. The partial class that defines that step sits in the same file as `PagesSecurityStep`, and it is being renamed to `SecuritySummaryStep`. Once that rename lands, every reference to `FinishStep` breaks. So both the field type and the constructor call have to change.

I'm keeping the field name `SummaryStepField` so nothing else that reads it needs to change. Anything else in the project that still names `FinishStep` probably needs a look too, including designer files and any casts in the `LoadSteps` handler. The step's own constructor, still `Friend Sub New()`, stays as it is, so construction works the same way. A build, plus stepping the wizard through to the summary page, should confirm the right step is still shown at the end.